Saving a draft from the mail compose window only keeps the view model's own HTML, not what the user has typed in the editor. Reopening that draft then shows stale text. Saving should store the editor's current text, so that a reopened draft shows exactly what was typed.

Today SaveDraftMailAsync calls BuildMessage(), and BuildMessage builds the body from HtmlContent plus the cards' HTML, the signature block, the reference HTML and the footer. The editor's live content never reaches it. The existing draft test only changes HtmlContent between two saves, so it cannot catch this. I want the save to ask for the editor's text through the GetHtml delegate. I pass that text to BuildMessage, where it becomes the body with only the footer and the cards' HTML appended. The editor already holds the signature and the quote, so appending BodyWith's own signature and reference would double them.

In the window, GetHtml will return null while the editor page is not ready, so the view model falls back to its own text. A reopened draft already carries its signature, so signature insertion has to skip it when DraftSid is set. The test should set the first body through HtmlContent, then save a second time with GetHtml returning distinct editor text. It should assert that the reopened draft contains that text, that the Cc is kept, and that the draft is not marked modified.